The waterfall series' contour-line setting is compared against different enums in different legend-rendering paths. Some places use a general 3D contour enum and others a contour-style enum. Waterfall contour lines should use one consistent, waterfall-specific type throughout, so legends size their separators correctly and the code reads unambiguously.

In this file, WaterfallSeries3D.m_contourLineStyle is compared to ContourLineType3D.None in two places. At one of them a nearby comment is about advances getting no extra width. The comparison decides whether contourWidth is 0 or contourLineWidth. A sibling file checks the same field against ContourLineStyle.None. The same field cannot match both comparisons, so the waterfall contour-line type needs to be settled. It is being moved to a dedicated WaterfallContourLineType, presumably because the waterfall series offers a different set of contour options than the surface grid series.

The fix is to point both comparisons here at WaterfallContourLineType.None. I keep the SurfaceGridSeries3D branches as they are, since they belong to that series type. The field declaration and any other readers of m_contourLineStyle elsewhere still need a look, to confirm they build against the new type. A test should render a legend with a waterfall series, once with contour lines set to None and once with them enabled. It should check that the contour width is zero in the first case and equals contourLineWidth in the second.